When a table field's XML lists only some columns, or lists them in a different order than the table definition, the stored gcid list is misaligned. ToXml reads gcids back by column index, so columns end up with the wrong gcids. Gcids should map to their actual column positions.

ParseXml walks the child elements. For each column it finds at index idxtbl in _field.Table.Columns, it builds a TableColumn, adds it to _columns, and parses it. After the loop it builds the gcid extension from _columns in the order the columns appear in the XML, and the existing comment assumes that order matches the column index. That assumption fails as soon as the XML skips a column or reorders columns. ToXml then reads by index and probably attaches a gcid to the wrong column, or reads past the end of the list.

The simplest fix is to key storage by idxtbl. Before the loop I create a list with one "-1" entry per table column, and I write each parsed col.Gcid into its own slot. Sorting _columns by index afterwards would not help, because absent columns would still leave holes. A test should parse XML that omits one column and reverses the order of two others, then check that the stored list has the table's column count, holds each gcid at its index, and has "-1" for the omitted column. I should also check how ToXml treats a "-1" gcid.